The Excel downloads have no test coverage. Two behaviours should be pinned down. First, the chauffeur insurance Excel download must be refused in Demo mode, the same way the digital file already is. Second, the unemployment and disability Excel sheet must be refused until the quarter's report is saved with the account number, and the refusal must list the affected employees. Once the report is saved, the sheet must carry the company's name, EIN, account number, address and the employee's details. Without tests, a regression in either export could ship unnoticed.

The chauffeur insurance test already checks that the PDF content is right. It then checks that `company/chauffeursIns/digitalfile` returns 400 with "Create a File is disable in DEMO mode". The Excel download next to it, `downloadExcel`, is not exercised. Adding the same assertion against the same `id` is cheap. It documents that Demo blocks both file kinds with the same message. The expected text stays exactly as the service returns it, typo included.

The unemployment sheet needs its own test because its behaviour depends on state. The account number is set in the quarterly settings through `SetQuarterly` under `PRLaborDepartment.RegularUnemploymentDisability.AccountNo`. The sheet, however, reads it from the quarter's saved report. So before anything is saved, a GET on `unemployndisab/downloadExcelSheet` with quarter 1 and `employeeType=Regular` should be refused. I expect the body to list the employee's SSN in dashed form inside an `<li>`. I assert on that fragment rather than the whole body, so the test doesn't break on wording changes. After the refusal, I save the report the way a user would. I GET `unemployndisab/q/1`, set `CompanyId`, run it through `unemployndisab/form`, then POST to `unemployndisab` expecting 203. After that the same URL should return a workbook.

For the fixture, I give the company a commercial name and postal address via a GET/PUT on `company`. I add one regular employee with a second last name, birth date, address and a chauffeur hire date. That gives every column I care about a distinct, recognisable value.

To read the file I'll parse it with NPOI's `HSSFWorkbook`, which means the test file needs `System.IO` and `NPOI.HSSF.UserModel`. HSSF implies the service produces legacy .xls. If it actually produces .xlsx, parsing will fail and I'd switch to XSSF. The test project's package references for NPOI still need a look.

Rather than pinning cell coordinates, I flatten every non-null row's cells to strings and assert that each expected value is present. That keeps the test independent of template layout. Dates are the fragile part. I expect "03/04/1981" and "01/02/2020", which holds if the service writes them as formatted strings. If they are numeric date cells, `ToString` may render them differently, and I'd compare via a DataFormatter instead. The SSN should appear undashed in the sheet, "171717171", unlike the dashed form in the refusal list.